A failed login by one user currently seems to slow down another user's correct login when both come from the same address. A user who types the right password should get straight to default.aspx without waiting because someone else mistyped theirs.

The existing login test only checks that a wrong password for alice lands back on /Login.aspx with "Invalid Username/Password." in lblStatus. Nothing checks how long later logins take after a failed attempt. The wait after a failure is probably keyed by client address rather than by user name. If so, every test request, all coming from 127.0.0.1, shares one penalty, and bob's mistake holds up alice. The wait after a failure should stay tied to the user who failed, not spill over to other accounts.

The test I am adding sits at the end of the same test. Bob logs in with a wrong password, then alice logs in with alice-pw. The test asserts that she reaches /default.aspx and that her login takes under two seconds. The failure message prints the elapsed time so a slow run shows how long it took. Alice's own earlier failure comes just before, so the server code that applies the wait still needs a look. I must confirm her own penalty does not also delay her good login, or the two-second bound will fail for the wrong reason.